Lua scripts cannot usefully create a task queue through the task queue manager: when a script calls `CreateQueue` and passes a Lua function as the completion handler, that function is never called for finished tasks. Scripts need that handler to run for each finished task.

As I understand the queue code, a queue's completion handler is probably stored as a C# delegate. It fires when the queue's update loop finds a task whose `IsDone` returns true. A function coming from Lua likely does not bind to that parameter, so a script that calls `manager:CreateQueue(...)` either fails to bind or gets a queue whose handler never reaches Lua. I plan to let the queue keep a Lua function reference and call it with the finished task, using the same completion path the C# handler uses. The alternative is to wrap the Lua function in a C# delegate at the binding layer. That hides the reference from the queue, and I would still have to work out who releases it.

I need to check three things. The Lua reference must stay alive while the queue exists. An error raised inside the Lua callback should not break later processing of the queue. The task object passed to Lua must keep its `ToString`, so `tostring(task)` is meaningful. The test builds the queue from Lua with an interval mode and the arguments 1, 1, whose exact meaning I still need to confirm. It fetches the queue by name with `GetQueue`, adds a task that reports done at once, and runs one engine frame. It then asserts that the Lua global `finished` equals "finished". The enum member name `FrameRete` looks odd, but the test has to use it as it stands.